When a raster grid is opened without a requested extent, the first view does not frame the grid correctly. One loader stops at the centres of the outer cells, so half a cell is cut off on every side. Others start at the header's upper-left value as if it were a cell corner, which shifts the frame by half a cell against where the cells are drawn. The default view of a whole image should run exactly to the outer edges of its outer cells, the same way for every raster loader, so vectors, cursor readouts and the picture line up.

I checked each place in this module where a raster is loaded and no explicit extent is passed, where the zoom geo extents come from the BIL header. They do not agree. The first routine sets ZoomXulGeo to ulxmap and ZoomXlrGeo to ulxmap plus (ncols − 1) times xdim, and does the same with ulymap and nrows for Y. That treats ulxmap and ulymap as the centre of the upper-left cell and stops at the centre of the last cell, so half a cell is cropped on every side. The other two routines start at ulxmap and add a full extra xdim, and do the same for Y. That span is ncols cells wide, but it is anchored as if ulxmap were the upper-left corner.

The header convention here puts ulxmap and ulymap at the centre of the upper-left cell. The MapLR values stored on each RasterMaps entry are ulxmap plus xdim times (ncols − 1), which is the centre of the last cell and not an outer corner. Its comments call it the "origin of the last pixel, one cell short", which assumes the corner model, and that assumption is the likely source of the inconsistency. The drawing code already places the cells on their true edges, so the zoom frame is the part that is wrong.

The fix is to make every default extent run half a cell beyond the outer cell centres. ZoomXulGeo becomes ulxmap minus half an xdim. ZoomYulGeo becomes ulymap plus half a ydim. ZoomXlrGeo becomes ulxmap plus (ncols − 0.5) times xdim, and ZoomYlrGeo becomes ulymap minus (nrows − 0.5) times ydim. In the two routines that already carry the "(ncols − 1) … + 1 × xdim" form, I will keep that shape and only change the trailing term to 0.5 × xdim. That keeps the edit small and makes it clear that the half-cell is the only thing that changes. I will not change MapUL and MapLR to hold corners. Other code probably reads them as cell centres, so moving the padding into every consumer is less risky than redefining the fields. The CSng casts stay in place.

The same half-cell padding has to go elsewhere too. The viewer's full-extent calculation currently takes the union of MapUL and MapLR directly, so Full Extent would still crop half a cell after this fix. It needs to push each side out by half of that raster's xdim or ydim. The parallel loader in the other GraphicFuncsFree partial has the same cell-centre zoom and gets the same correction. I will rewrite the MapLR comments to say "centre of the last cell, half a cell short of the outer edge", and correct the worked example's wording in the other partial. The numeric examples stay valid because the formulas do not change.

There are some edge cases. When the caller does pass corner coordinates, the Else branch still uses LRxGeo and ULyGeo unchanged, and that should stay so. The zoom values are also the "fit whole image" signal when all four are zero, and after padding the default corners are even less likely to collide with that. In the first routine, a one-cell grid now gets a real extent of one cell instead of a zero-width one, which also removes a likely divide-by-zero in the scaling.

The test should load the 20 by 20 grid and check two things, both on first load and after ToolStripButtonZoomExtent_Click. First, the zoom geo extents must be exactly 0, 20, 20, 0 for UL X, UL Y, LR X and LR Y. Second, after a paint, Target_Rect must sit within a pixel of the screen positions of Source_Rect's edges. A mouse move near a cell's lower-right corner should show that cell's value in the status bar, which confirms the cursor readout matches the drawn cells.